The ad group tab's default performance columns are built from BeidouPerfProperty names that don't match the ones the other tabs use, such as CtrForMaterial, Cpc, Conversion and Averageposition. Its default layout should use the same shared metric names, with direct conversions in place of the old conversion and position columns, so the columns line up with the rest of the app.

When the default layout is requested, this branch adds the ad group name, campaign name, Srchs, then CtrForMaterial, Clicks, Cpc, Cost, CPM, and after those Conversion, ConversionRate, Averageposition and SearchImpression. Other tab pages are settling on one set of property names in the same effort. Click-through rate becomes CTR, average click price becomes ACP, and conversions become DirectTrans. Column names are probably matched back to BeidouPerfProperty by their ToString text, so a stale name here likely means a column that never fills or is dropped.

So I swap CtrForMaterial for CTR and Cpc for ACP in the same positions. The four trailing columns collapse into a single DirectTrans. I leave Srchs, Clicks, Cost and CPM alone. The removed members may still be used elsewhere, so that needs a look before anyone prunes the enum. A test should check this tab's default column list against the new sequence, and that every name parses back to a BeidouPerfProperty value.